In the enemy AI's attack code, the Rigidbody of each freshly spawned bullet is held in a local variable named `Gorb`. The name says nothing about what it refers to, which makes the shooting logic harder to read and maintain. It should get a clear, descriptive name, and the attack behaviour must stay exactly the same.

When `alreadyAttacked` is false, the attack code instantiates `bullet` at `shootpoint.transform.position` with no rotation. It then gets that instance's Rigidbody and applies two impulse forces, `transform.forward * 40f` and `transform.up * 10f`. After that it sets `alreadyAttacked` to true. The local holding the Rigidbody is named `Gorb`, and what the name means is unclear. A reader has to trace it back to `inst.GetComponent<Rigidbody>()` to know it is the projectile's body.

I'll rename it to `bulletRb`, which matches the `bullet` prefab field and the usual Rb suffix for Rigidbody references. This is a pure rename of a method-local variable. Nothing outside this block can refer to it, so no other code has to change. The forces, the force mode and the order of the calls all stay the same. No behavioural test is needed beyond confirming the project still compiles and enemies still fire as before.